On the services list, the start-type submenu offers four choices, and the fourth is "自動 (遅延開始)" (automatic, delayed start). Choosing it currently disables the service instead. That choice should set the service to delayed-auto start, so users don't switch off services by accident.

At present, changeItemStartType uses inStartType as an index into a four-entry string array: auto, demand, disabled, disabled. The chosen word goes into the command it builds. Any value outside 0..3 throws, and the method returns false. The new main form builds its service start-type submenu from START_NAME, also four entries long, and passes each loop index straight through. So index 3, labelled delayed automatic, lands on the second "disabled" entry and quietly disables the service. The fix is to make the fourth entry "delayed-auto" so the array matches the menu order. Adding a special case in the form would only hide the mismatch.

The array still has four entries, so the 0..3 bounds and the throw-and-return-false path for anything else stay as they are. The comment needs updating to list the new mapping. I should also check that the ClassItemInfo start-type constants number delayed-auto as 3. A test should confirm that start type 3 builds a command containing "delayed-auto", and that 2 still produces "disabled".